Splitting a full name such as "Budi Santoso Putra" puts a leading space on the last-name part: it comes out as " Santoso Putra". The cleansed pegawai records then have a Nama_Belakang that starts with a space. With three or more words, the last name should be the remaining words joined by single spaces, with nothing at the front.

GetNamaPegawai splits on spaces and counts words with i. The first word becomes namaDepan. Each later word is added to nmBlkng as " " + item, so the separator comes before the second word as well. The doc comment claims a two-word name has no leading space, but that same concatenation runs for every word after the first. Probably something later trims or handles the two-word case, and I still need to check that. Either way, "Siti Aminah" and "Budi Santoso Putra" should both come out without a leading space. The new cleansing test expects "Aminah" and "Santoso Putra".

The smallest fix is to add the separator only from the third word on, using i > 2, since i is already 2 when the second word is added. I prefer this to trimming afterwards because trimming would also hide any other whitespace problems. A single-word name like "Ahmad" should still give an empty namaBelakang. For an empty string the method still returns false and leaves both refs alone. Doubled spaces in the input would still produce empty pieces, and I am not changing that. I also need to correct the doc comment.